The progress strip decides its bar colours in two places: once when progress is applied instantly and again when the fill animation finishes. Each place picks the complete or default colour for the strip's bar and the tab's bar, so the logic is duplicated. A future tweak to the colours or the "is full" rule could land in one path and not the other, and the strip and tab would then disagree. The colour choice should live in one place, and what players see should stay exactly the same.

In the progress update method there are two paths. The instant path kills any tweens, sets both fill amounts to newValue, and colours both bars by testing newValue >= 1. The animated path tweens the strip's fillAmount and then, in OnComplete, colours both bars by testing progressBar.fillAmount >= 1. It then flashes white if the bar is full. Both paths use completeProgressColor when the bar is full. Otherwise the strip's bar gets defaultProgressColor and the tab's bar gets defaultProgressColor2. These two pairs of nearly identical assignments are the duplication I want to remove.

I'll add a small private method that sets both colours from progressBar.fillAmount, and call it from both paths. Reading the fill amount, instead of passing the value in, lets the tween callback use it unchanged. In the instant path it is equivalent, because fillAmount was just set to newValue. Even if the image clamps values above 1, they still end up >= 1, so the full/not-full outcome does not change. A lambda local to the method would also work. But a method of its own keeps the rule in one named place that other strip code could use later. SetComplete may set colours too, and that still needs a look.

The tab's bar still follows the strip's fill amount, not its own. That matches today's behaviour, because both bars get the same value. A test should check both paths. An instant update to a full value should give both bars completeProgressColor. A partial value should give the two different default colours. The animated path should end with the same colours and still play the white flash only when the bar is full.